The generated interop constructors for `Min` in `LibNoise.Operator`, and the same constructors across the other generated types, no longer build. They still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the Il2CppInterop runtime they compile against now wants that slot as an output argument. The wrappers should compile again and still raise native construction failures as managed exceptions.

Each constructor in `Min` allocates the native object in its base call. It then runs the matching native constructor through `IL2CPP.il2cpp_runtime_invoke`, once with no arguments and once with `lhs`/`rhs` packed into a stackalloc'd array, and hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The only mismatch is the last argument's modifier: the call sites use `ref` while the invoke signature probably declares that parameter `out` now. The fix is to switch `ref exception` to `out exception` at both call sites. I'm not adding a wrapper or overload that keeps `ref`, because that would leave every generated file on an outdated calling convention.

The `IntPtr.Zero` initialiser becomes redundant with `out`, but it does no harm, so I leave it. The same edit has to go through every sibling wrapper: `Power`, `Multiply`, `Add`, `Checker`, `Fog`, `AmbientOcclusion`, `PrefabStoreEntry`, `RockChunkData` and others. A few of those also drop a `using Il2CppInterop.Runtime.Runtime;` that probably goes unused once the call compiles. The error flow stays exactly as it is now. A test should construct `Min` both ways and check that a faulting native constructor still throws a managed exception.